The coupon-hiding and confirm-bill-print test in the RelaxTools tests doesn't exercise the real setting. It inserts its own Mast_Config row under a made-up caption and checks that row. It never touches the sales screen's print confirmation (screen 15, key 1) as the seed ships it. The test should check that "Confirm Bill Print" sets that seeded setting, and leave the database as it found it afterwards.

Today the test saves the coupon tender's Hide value. It then inserts a Mast_Config row for screen code 15, key value 1, value '0', with the caption 'Test confirm print'. It runs the two tools and asserts on the row by that caption, then deletes the row in the Finally block. If the seed already holds a 15/1 row, which is probably the case, there are now two rows for the same screen and key. The assertion only looks at the invented one, so the test can pass even when the tool misses the real setting, or it can depend on which row the tool happens to update.

I'd rather follow the pattern used for Hide. Read the seeded Cfg_value for Cfg_Screen_Code = 15 and Cfg_KeyValue = 1 into a local first. Assert on that same row by screen and key after running "Confirm Bill Print". In Finally, put the saved value back with a parameterised update instead of deleting anything. That keeps the seed intact for other tests that read 15/1. One edge case: if the seed lacked that row, the lookup would yield nothing. I'd need to check that the seed always ships it, since the test now relies on it. The test should pin down that the real setting becomes "1" and is restored afterwards.